The ground-alignment and drift-rotation code in the car physics class is hard to follow because several names say something different from what they hold. The surface normal is called a "position", a sideways vector is called "up", a stored Euler rotation is called a terrain "point", and there is a local named after a drift colour that only holds the big-cycle radius. Please give these variables names that match their contents and tidy the comments. Behaviour must stay exactly the same. This code is tuned by feel, so a rename that changes the handling would be a regression.

The method that works out the drift degree also tilts the drift node to match the ground. It reads the hit normal from mRh.normal into a local called nextPosition. It crosses that normal with mDriftNode.forward to get temp_up, then crosses temp_up back with the normal to get actual_up. It takes the signed angle between that vector and forward as slopey, the pitch. It does the same with mDriftNode.right to get slopex, the roll. The two angles go into v1. That is added to the target rotation from mWheelCollision.GetTargetRotation, and the sum is lerped into mCurrentGroundRot. The maths is correct, but the names are not. A normal is not a position. Normal × forward is a sideways vector, not an up vector. (n × f) × n is forward projected onto the ground plane, as the existing comment already says. On the right-axis side, right × normal points ahead, and normal × that is the projected right, not a "right up".

Readers of the code trip over these names, and that is the whole problem. The slope names are the worst offenders. Someone trying to work out why pitch has the sign it has will read "actual_up" and think about the wrong axis. So I am renaming throughout. nextPosition becomes groundNormal. temp_up and actual_up become temp_side and actual_forward. temp_right and right_up become temp_ahead and actual_right. v1 becomes slopeRotation. The short comments change to match.

The same cleanup covers a few nearby oddities. The field mLastTerrainPoint is assigned targetRotation at the end of the method, and its own comment calls it the ground offset as Euler angles. mLastTerrainRotation says that honestly. The local KEYDOWN is written in constant style even though it is reassigned in both branches, so it becomes keyDownRotate. In the radius code, forCurDriftColor is only ever BIG_CYCLE_RADIUS, and the name suggests a colour link that is not there. I am inlining the constant into the Mathf.Lerp call instead of renaming the local, because the constant already says what it is.

I am not touching any expressions. Every cross-product order, every MathfEx.Sign argument, and the leading minus on sign_slopex stay as they are. So do the multiplication of targetRotation.x and .z by the signs, the RealDeltaTime * 6f lerp factor, the clamp of mSpeedUp between ROTATE_MIN_SPEED and ROTATE_MAX_SPEED, and the final mDriftNodeRot * mCurrentGroundRot. I could also fold the duplicated forward and right projections into a helper. That would move code around in a part that is tuned by feel, though, and it is a different task from naming.

The one risk outside this method is the field rename. mLastTerrainPoint is protected, so subclasses or other partial pieces of the class may read it. I still need to search the project for every reference before renaming. If something serializes or reflects on that name, I need to check that too. The local renames cannot leak out of the method. The constant inlining cannot change anything unless BIG_CYCLE_RADIUS is something other than a plain value, and it reads like a constant.

Since this is meant to change nothing, the test should prove exactly that. Feed a fixed sequence of inputs into the old and new builds and compare the results. The inputs are a fixed sequence of hit normals, node orientations, key states and drift states. The results to compare are mDriftNode.localRotation, mCurrentGroundRot and mCurRadius after each step. They should be bit-identical. The sequence should include flat ground, where the signs are zero, a forward slope, a sideways slope, and both drift and non-drift states.